Some compiled administration views, such as the settings management scripts editor template, are registered under paths that are cut off and lack the .cshtml ending. MVC's view engine probably cannot find them. Every compiled view should be registered under its full path, so these pages render.

The RazorCompiledItem attribute for the settings management scripts template gives the identifier "/Areas/Administration/Views/ApplicationSettings/EditorTemplates/_SettingsManagementScr". That is not the real view path. MVC's compiled-view lookup probably matches on the exact path, so a search for _SettingsManagementScripts.cshtml under EditorTemplates finds nothing. Other views have the same fault: the browser-extension URL detection views and _ActionChildUserGroupInUserGroups. Two of them, PopInContent and PopInContainer, are even cut to the same string.

I am restoring the full path in each attribute and leaving the type names as they are. I also need to check the remaining compiled views for cut-off identifiers. A test that asks ICompositeViewEngine to find views through the web app's application part, and then renders them, should pin this down. It should assert that FindView succeeds and report the searched locations when it fails.